The installer has the pack name "Blockworld" written directly into several places: the data folder under LocalApplicationData, the names and display titles of the created instances, and the instance name shown in the final instructions. Elsewhere it already reads the name from configuration. Anyone who changes the configured pack name to reuse the installer for another modpack still gets Blockworld folders and instances, and the instructions can then point to an instance that does not exist. Everything should follow the configured pack name.

Right now the Ventana constructor builds carpeta from LocalApplicationData plus the literal "Blockworld". The install step then calls CrearInstancia with "Blockworld" for both id and title, and with "Blockworld-extras" and "Blockworld (con extras)" for the extras variant. The completion text already uses Config.NombrePack for the first instruction and for the clean instance name, but it falls back to the literal "Blockworld (con extras)" when only extras were chosen. So the instructions mix the configured name with the hard-coded one. If the config name ever differs, the user is told to pick an instance that was created under another name.

I'll derive every one of these from Config.NombrePack. I'll keep the "-extras" suffix for the id and " (con extras)" for the title, so the current layout stays exactly the same while the name is "Blockworld". I'm not adding a separate config entry for the extras name, because the suffix convention is already in the code and a second setting could drift out of sync. The title string built in the completion text has to match the one passed to CrearInstancia character for character, so I'll build both the same way.

One edge case: NombrePack ends up in a filesystem path and an instance id. If it held characters that are invalid in paths, things would break, so the config value probably needs to stay filesystem-friendly. I also still need to check whether CrearAccesos or other code builds shortcut names or paths from the literal. A test should set a non-default pack name and confirm that the folder, both instance ids and titles, and the final instructions all use it.